On some platforms the find dialog's next and previous searches, and the main window's note search, move no selection: RichTextBox.Find returns a match but leaves it unselected. Every platform should select and show the found text, so that repeated searches can step on from it.

Today the forward search calls Find, and when that finds nothing it probably wraps by calling FindText again from position 0. In the other case the code relies on Find having selected the match. The backward search calls rtb.Find with the Reverse flag, and MatchCase when chosen, but ignores the position it returns. Where Find does not select, the caret stays put, and the next forward or previous search starts from the same place.

I use the position Find already returns and call rtb.Select with the length of the search string, only when that position is above -1. This is simpler than computing the match position myself. The main form's note search needs the same treatment. Tests should check that forward search visits 0, 4, 8 and wraps to 0, that each match is selected with length 3, and that previous steps from 8 to 4 to 0.